The network body code that packs worn armour does not build: it checks a piece's layer against the outfit spot enum rather than the armour layer enum. It should build again, so bare pieces still send their spot and still sort after the layered ones.

Right now two places test `piece.layer` against `Outfit.Spot.None`. One builds the `WornPiece`, where a bare piece records `(byte)SpotOf(piece.transform.parent)` and a layered one sends 0. The other is `Rank`, which gives layered pieces `Outfit.Order(piece.layer)` and bare ones 1000. Elsewhere `piece.layer` is compared with `Player.ArmorLayer.Helmet`, so the field is a `Player.ArmorLayer`. Comparing it with a different enum is a type mismatch, which most likely stops compiling. I'll compare against `Player.ArmorLayer.None` in both places instead of casting one enum to the other. A cast would compile, but it would quietly depend on the two enums having matching values.

`SpotOf` correctly returns `Outfit.Spot` because it names the bone a bare piece hangs on, so it stays as it is. I still need to check that `Outfit.Order` takes an `ArmorLayer`. A test should pin down three things: a bare piece records its parent bone's spot, a layered piece sends 0, and bare pieces sort after all layered ones.